In TrailerParking, the flag that records whether the trailer is inside the parking trigger is called `temp`. That name hides what the flag means, so the gauge-filling logic in Update is hard to read. The flag should have a name that states its purpose. Parking behaviour must not change.

Right now `temp` is set to false in Start. OnTriggerEnter sets it to true and OnTriggerExit sets it back to false whenever the collider is tagged "Trailer". Update checks it with `temp == true` to decide whether to advance the parking gauge. The check runs only while the game is not over, not paused and not `parked`. The gauge's comment says a clamped 0.01 step fills it in about 100 frames in the zone. The field means "the trailer is inside the parking zone", so I'm renaming it `inZone` and writing the Update check as a plain boolean test, without comparing to true.

This is purely a readability change. The field is private, with no access modifier, so the rename probably stays inside this class. I still need a search to rule out anything that reaches it by name, such as reflection or a string lookup. The enter and exit handling, the reset in Start and the gauge logic keep exactly the same behaviour. I'm not touching the separate `IsGameOver` and `Gameover` fields, although they could be confusing as well. A test should confirm that the gauge fills only while a "Trailer"-tagged collider stays inside the trigger, and that it stops once the trailer exits.